The mail tests start the Python mail sink themselves, on a fixed port, with inline process setup. A new auto-download test also needs to receive mail, on a free port. The sink startup should be a shared test helper that any test can use with its own port and folder.

Today the message tests' StartMailServer creates mailDir, builds a ProcessStartInfo for /usr/bin/python3 running data/message/mailsink.py with port 2525 and the folder, redirects stdout, and asserts that the first line is "ready". The auto-download tests now need the same sink, because a new plant's first automatic download should send its daily energy report. Copying that block would duplicate the path logic and the readiness handshake. So I am moving it into TestProgram, next to FreePort and Start, with port and folder as parameters. It returns the Process so each caller can stop it in teardown.

The folder gets created inside the helper, so callers don't need to. Reading the "ready" line before returning matters: it keeps the test from sending before the sink listens. The message tests keep 2525 and shrink to one call. The new test takes FreePort(), stops its sink in TearDown, and checks that 1.txt contains the report subject.